Several test classes each define their own private helper that builds the input steps to open the game menu and pick a main entry and a sub entry. Other tests write the same key sequence out by hand. I want one shared definition so that menu navigation in the tests can't drift apart.

This test class has a private static Menu(main, sub) that builds the steps with a StringBuilder. It presses soft key 2, waits 5, presses down `main` times, selects and waits 5, presses down `sub` times, then selects and waits 10. Another test class has a Menu with the same behaviour, built from its Keys helper. A third file hard-codes the same sequence inline, for example for Menu(3, 1) and Menu(1, 1). Any change to the timing would have to be made in all of these places.

I'll move a single public static Menu into the GameRun class and bring it in with `using static Appli.Tests.GameRun`. Existing calls to Menu(...) then compile unchanged, and the local copies can go. The inline strings become GameRun.Menu calls. The new version must emit exactly the same key and wait sequence, including the zero-count case, so that recorded screens and the assertions on them stay the same. The Keys helper in the other class is still used elsewhere, so it stays. The StringBuilder import here may now be unused and needs a look. The existing scenario tests passing unchanged is the check.